Calling setAnimation on a RoleMountObj whose anims template is null throws a null reference exception. The copy of the animation states already skips that case, but the lookups for SpecialIdleTransform, SpecialIdleTransform2 and DalvivoSkill_EffectTransform still read anims unconditionally. A missing template should just leave those three mount points null, not crash the setup. The comment above the animation copy should then describe that outcome.

Right now setAnimation guards the loop over anims with a null check, so a null template skips copying animation states. After that block, each of the three transform assignments calls anims.gameObject.GetComponent<RoleMountObj>() as the condition of a ternary. With anims null that dereference throws before the ternary can pick its null branch. The existing comment even admits this: it says the later lookups still read anims and need it set. So the guard is only half applied. The fix is to add anims != null at the front of each ternary condition, joined with &&. Short-circuit evaluation means a null template falls to the existing : null branch, and with a template present the behaviour is unchanged. I could instead wrap all three assignments in the existing if block. But then a null template would leave the previous values in place instead of clearing them, and I want them to resolve to null. I will also rewrite the comment to say the lookups resolve to null.

One edge case is left alone. If anims is set but its gameObject has no RoleMountObj, GetComponent returns null and the access still throws. That is a separate case, and I'm not folding it in here. A test should call setAnimation with anims null, and with the three fields pre-set to non-null values. It should assert that no exception is thrown and that all three become null. A second test should check that with a valid template, FindChild still resolves the matching children by name.